When a skill-rank effect is applied, the current rank is read with an explicit integer cast that looks redundant and clutters the code. I'd like that read cleaned up while keeping exactly the same behaviour: the rank is adjusted by the effect's value and never drops below zero.

In `Apply`, the target is resolved as an `ISkillsCarrier`, falling back to the entity itself. Its rank for `m_SkillType` is read and cast to `int`. The code adds `m_Value`, clamps the result at 0 with `System.Math.Max`, and writes it back through `SetSkillRank` as a `uint`. Nothing here needs to change at this spot except the cast. It is probably redundant because `GetSkillRank` already returns `int`, but I still need to confirm that signature on the interface. If it returned `uint`, dropping the cast would break compilation, or it would change how the sum behaves before the clamp. The `uint` cast on the way back into `SetSkillRank` has to stay, since the clamp is what makes that conversion sound.

A test should cover two cases. A positive `m_Value` raises the rank by exactly that amount. A negative `m_Value` larger than the current rank leaves the rank at 0, not a wrapped-around huge value. The returned `EffectInstance` should still carry the same target, skill, value and end turn.